In the built-in parts admin, the notice about downloading 3D built-in parts from the web offers a "don't show this message anymore" option. Ticking it should reliably keep the notice hidden on later loads. Today that choice is probably not stored in a form the settings read back correctly.

After the notify dialog closes, the code inverts dontShowInfoMessageBeforeLoadFromWeb and stores it as "ShowInfoMessageBeforeLoadFromWeb" through the generic currentSettings.SetAttribute. It then writes the settings only if settingsFile already exists. My guess is that the generic setter formats a bool differently from what the code that reads this setting expects. If so, the stored flag does not round-trip. I still need to check where the value is read. I will store it with the typed SetBool instead. That keeps the on-disk format owned by the settings class, rather than leaving the format of the value to the generic SetAttribute at this call site.

The rule about a missing settings file stays as it is. Without the file, the choice is not written and the message appears again, as the comment says. I should check whether other bool values in this dialog go through SetAttribute and need the same treatment. I should also check whether files already holding the old form still read sensibly. A test should save with the box ticked, reload, and confirm the flag is false and the message is suppressed. It should also confirm that an unticked box round-trips to true.